When a master property drives slave properties, the shared value is chosen as the first master value that every slave offers. That ignores what the user actually selected on the master. The master's current selection should propagate to the slaves whenever they support it.

The query walks every entry in master.Values and, for each one, checks every slave through TryGetTarget. It throws a NullReferenceException if a slave has been collected. It returns the first master value that all slaves also offer. So whenever several values are shared, the earliest one in the list wins, not the master's selected one. The intent is to honour master.CurrentIndex. The simplest way is to keep the existing query and filter the outer source so only values whose Raw equals the raw value at master.Values[master.CurrentIndex] take part. The fallback still picks the first entry in Values with that same raw value, so a selection the slaves lack now falls back to the selected raw value rather than an earlier shared one.

The comment above the query needs to say "selected value" instead of "first shared value". Indexing with CurrentIndex can go out of range if the index is stale. That probably deserves a look. The comment says First() throws when there are no slaves and Values is empty, and the new indexing never runs in that case because the filter sees no entries. A test should pick a non-first master index whose value the slaves share and check that this value comes back, not the first shared one.